On the tenth and last level, running past that level's end breaks the game. The generator reads a level end beyond the list and then treats the run as finishing a level. The final level should go on forever on foot: no cloud ride, no level change, no errors.

The level list holds ten ends, so indices 0 to 9 exist. The guards in the platform generator test gm.levelNum < 10, so at levelNum 9 they still let through gm.level[gm.levelNum + 1], which is out of range. The unguarded check score.distance > gm.level[gm.levelNum] also fires once the player passes the last end. It clears rideCloud and done and sets rideDone, as if another level followed. I tighten all three places to levelNum < 9. This also skips the pre-end cloud and coin setup on the last level, which is right because nothing comes after it. I could pad the list with an eleventh entry instead, but that pretends a level exists.

The test helper should build ten entries, not eleven. A test should set level[9] low and levelNum to 9, then run past that end. It should check that levelNum stays 9, rideCloud stays false, speed keeps its capped ramp, and no errors are logged.